The metadata record classes don't agree on where the shared contracts live. CareerSkillButtonLocaleConfig refers to IMetadata, ILoadable and LocaleText in the global namespace, while the new MetadataManager, Config, Template and factory code are all in the Metadata namespace. It should resolve against the Metadata namespace like its siblings, so the metadata code builds and loads consistently.

Today CareerSkillButtonLocaleConfig declares itself as global::IMetadata and global::ILoadable. It types CastSkillReason as global::LocaleText[], in the field, in the constructor's empty default array, and in Load, where the array is resized from a count read off the stream. MetadataManager does its loading in the Metadata namespace: it casts each record to ILoadable, calls Load, and files it as a Config or Template. Config and Template implement IMetadata and ILoadable there too. Because the class points at the global-namespace types, it no longer lines up with that pipeline. Once the global ones go away it probably won't compile at all. Siblings such as URI and SpellAdvancePropertyConfig are being moved the same way.

The fix is to fully qualify every reference as global::Metadata.*. A plain using directive would work, but it breaks the explicit global:: style these files use throughout. Behaviour doesn't change: the defaults of 0.5f and 0.25f and the read order stay the same. I still need to check that LocaleText is really in Metadata and is still a struct, since Load writes .text straight into array elements. A test should round-trip a record through LoadRawStream and confirm the reason texts and the zero-count case survive.